Editing a question template as a closed question fails when no closed answer exists yet for that template, for example when the template started out as a numeric-range question. The edit should succeed and leave exactly one closed answer with the submitted value.

The edit method in the question template repository copies the new values onto the existing template and its audit. It then looks up the closed answer with `_context.Rec_ClosedAnswers.Find(entityClosedAnswer.ClosedAnswerCode)` and calls `_context.Entry(...).CurrentValues.SetValues` on the result. When the template has no closed answer yet, `Find` returns null and `Entry(null)` throws, so the whole edit fails. That happens when a template created through the num-range endpoint is later edited through `EditClosedQuestion`.

The fix is to branch on the lookup. If a closed answer is found, I update it as before. If none is found, I add `entityClosedAnswer` as a new row. I am not rewriting the method as a general upsert, because the position replacement after this point already works. One thing still to check is that `entityClosedAnswer` carries the right `QuestionTemplateCode` when it is new, so the row links to the template. The test should create a range question, edit it as closed with `answerValue` true, and assert that exactly one `Rec_ClosedAnswers` row exists for that template code and that its `AnswerValue` is true.